When the first-point slider is reset with its short animation, the keyframe times read right afterwards do not yet reflect the new position, and the later update can land as a spurious drag edit. Resetting should update the times immediately and record no drag.

Right now the code starts the animation on Slider.ValueProperty and only then sets FirstPointSlider.Value to 1. Once an animation holds a dependency property, setting the base value does not change the effective value, so the slider's change handler probably does not run at that point. The times I read next into newFirstTime and newSecondTime from the MultiZone tracks are therefore still the old ones. Because the animation uses FillBehavior.Stop, the effective value probably drops back to the base value only when the animation ends, which may be after EnableRecording has run, so the handler could then open a drag record.

The fix is to reverse the order: set the base value first, while recordEdits is still false, so the handler writes the new time right away, and then begin the animation. The DoubleAnimation already captures the old value as its From when it is built, so the visual slide from the old position to 1 is unchanged. I also rewrite the comment to explain why the order matters. A test should check that the keyframe times read right after the reset already hold the new time, and that no drag record is opened.